The car selection screen's script has picked up a lot of redundant access chains. It asks a GameObject for its own gameObject, asks a Transform for its own transform, converts a string to a string, keeps a throwaway local that hides the inherited `name` member, and has a stray double semicolon. None of this changes behaviour, but it makes the long customization code harder to read and review. I want these spots simplified, with car switching, wheel widening, colour saving and LED/text toggling behaving exactly as they do now.

The script keeps its cars in `cars`. At start-up it fills each slot with `carsparent.transform.GetChild(i).transform.gameObject` and activates it, then turns off every car except the current one. It uses the same show-one-hide-the-rest loop in two later places. The later toggles go through `cars[i].gameObject.SetActive(...)`. The start-up loop already sets `cars[i].SetActive(true)` directly, so the elements must be GameObjects, and `.gameObject` on a GameObject just returns itself. The same holds for `ledprefab`, which is declared as a GameObject in both places it appears. In the wheel-width code, `GetChild(i)` already returns a Transform, so `.transform` after it is a self-reference. Each of those long `new Vector3(...)` lines repeats it four times.

None of this is a bug. It is noise, and in this file it makes some lines long enough that you can't easily see that only the x component changes by 0.07f or by the stored `tyreradius` value times 0.13f. I want to strip each redundant hop and leave the arithmetic, the PlayerPrefs keys and the order of calls exactly as they are. That way anyone reviewing can check equivalence line by line.

I'm not going further and caching `originalwheels.transform.GetChild(i)` in a local, or reshaping the activate/deactivate loops into a single `SetActive(Constants.currentcar == i)`. Both would be reasonable, but they change structure rather than just removing self-references. I'd rather keep this change purely mechanical so its equivalence is obvious. The deprecated `GetChildCount()` calls also stay as they are for the same reason. Swapping them for `childCount` is a separate API change.

A few spots need a moment's thought. In the "skins" case, `ob.name.ToString()` goes into a local called `name`, which hides the MonoBehaviour's own `name` member inside that method. Passing `ob.name` straight to `PlayerPrefs.SetString` keeps the stored key and value the same and removes the hiding local. The case labels share one switch scope, so I should check that no other case declares or relies on a `name` local. The `allthingsprice.SetActive(false); ;` line just loses its empty statement. For `leds` and `textmesh` I'm dropping `.gameObject` too. That is only valid if both fields are declared as GameObject. I still need to check their declarations, because if either is a component type, `activeSelf` and `SetActive` won't compile on it.

Nothing else should need to change along with this. The edits are local expressions, and no signature, field or serialized reference is touched, so scenes and prefabs that reference this script are unaffected. Other scripts doing the same kind of cleanup are separate work.

For verification, the behaviour to pin down is everything these lines feed. Only `Constants.currentcar` should end up active after start-up and after each car switch, and the 0.5f lift on `localPosition.y` should still apply. Widening and narrowing wheels should change each child's localScale.x by the same amounts as before and update `tyreradius` per car by 0.03f. Re-applying saved widening should use the stored radius the same way. Picking a skin should write the swatch object's name under `carscolor` plus the car index. The LED and 3D text toggles should still hide their objects when the defaults are 0. A quick play-through of the selection screen covering these paths, plus a clean compile with no new warnings, is the check I'd rely on.